The Saver code is full of bare integers: question-order settings, background process ids, the dictionary selector, word-bank codes in switch statements and lookup tables, and a custom-filter command number. Nobody can tell at a glance that 9 means the even-distribution fives bank or that 3 means alphabetical order. Mistakes slip in easily, and changing a value means hunting literals across several files. Every one of these should be a readable name, and the confusing local variable names in bank creation should be fixed too. Behaviour and saved data must not change.

Right now Saver branches on raw numbers everywhere. questionOrderSetting is compared against 3, 2 and 1 to pick alphabetical, lowest-play or lowest-probability sorting. The process dispatcher switches on 0 through 3. dictionary == 0 selects the CSW2015 lists, tooltips and bank boundaries. GetStartIndex/GetEndIndex callers switch on long runs of codes (1, 2, 14–20 for sevens; 204 for twos), and filter setup calls InitBank(9), InitBank(7) and so on. Some of these already have names, like TWOS, THREES, FOURS_EVEN and the FOURS_5625 family, but others nearby are still literals. The even-distribution mapping is the worst case. Fives map to 9, sixes to 7, sevens to 1, eights to 3 and nines to 5, and only a trailing comment explains it.

The root problem is that these values act as identifiers but are spelled as arithmetic. That hides mistakes and makes the code hard to review. The fix I want is named constants for every such value, declared next to the existing bank constants, so the switch labels read as SEVENS_EVEN, SEVENS_RANDOM, SEVENS_ANAG_1 and so on. Order modes, process ids and the dictionary get names of the same kind. For the filter command I'll use a constant on CustomFilter, NUM_ANAG, because the value belongs to that type's command set and not to Saver. I considered enums, but the values are persisted and passed as plain ints. For example, mmLink.ProcessStart takes the process id, and questionOrderSetting is probably saved. Enums would force casts at every boundary. Const ints keep the types as they are and still work as case labels.

In the bank-creation block, indexCode and countIndex mislead. The first is the position of the first anagram for the alphagram in sourceBank.alphagrams. The second is a count taken from uniqueCounts, not an index. I'll rename them to firstAnagramIndex and anagramCount so the copy loop from firstAnagramIndex up to firstAnagramIndex + anagramCount reads the way it works.

The main risk is a wrong value. Every constant has to equal the literal it replaces exactly, or bank selection and saved cardboxes quietly break. Switch labels help here, because duplicate constant values in one switch are a compile error, so an accidental collision shows up at build time. A wrong but unique value would not, so I'll check each group by hand against the old numbers. Those are 1–13 and 14–43 for the per-length variants, 204 for twos, and 45 onward for the FOURS_2000-style frequency banks. Where a comment like "fives with nines" still matches the old number, I'll leave it for context.

The same treatment has to reach the other Saver partials. That covers the Cardbox Plus load path (process ids passed to ProcessStart, the EVEN cases in the word-list switch), the pool preparation that checks questionOrderSetting, and the bank-boundary table that switches on frequency-bank codes and the dictionary. In the cardbox sampling code, SEVENS_16000 is probably being used as an array size of 101 and has nothing to do with banks. That should become a plain size so that renaming or renumbering banks can't resize those arrays. I'll also take the chance to give vague locals there clearer names.

Since nothing should change behaviour, a test should pin the constant values to the old literals. That means the full lengthToIndex mapping for lengths 2 through 9, and GetStartIndex/GetEndIndex results for a sample code from each length group under both dictionary settings. A test should also load an existing save and check that its question order and Cardbox Plus state come back unchanged.